Several variable names in the app's pages say something false about what they hold. In the password change handler, `success` holds both a success flag and the server's message. The name misleads anyone who reads or edits the code. The names should describe their contents, with behaviour unchanged.

In the account page, the handler for changing the password awaits `Services.Communications.RenewPassword` and stores the KeyValuePair<bool, string> in a variable named `success`. The Key then picks the alert title, "Success" or "Error". The Value is the server's message and is shown either way. When Key is true, the password entries are cleared. Because of the name, `success.Key` and `success.Value` read as if the whole pair were a boolean outcome, when it is really a result carrying a message. I am renaming it to `result`. No control flow, alert text or clearing logic changes.

The same problem shows up in other pages. An error string is named `token`. A QR access response is named `accessToken`. Colour strings carry typoed comments and names with a "1" suffix. A selected Site is named `data_transferred`. I am renaming all of these together so the codebase reads consistently. These are local renames only. The preference keys and resource keys must stay exactly as they are. A test should check that success and failure still produce the same alert titles and messages, and that the entries are cleared only on success.